After new blob bytes are assigned to a measurement, reading its blob dictionary still returns the old contents. The dictionary should always reflect the bytes most recently assigned. Otherwise, imported measurements can carry stale data. A sibling model with the same blob pattern has the same problem.

The blob-data setter clones the incoming array into _blobData and ignores null. It never touches _blotDictionary. The dictionary getter decodes lazily and caches the result, so once it has been read, later byte assignments are invisible to it. Decoding is also fragile. The else branch deserializes from MeasurementBlobStr rather than from _blobData. That string property probably derives its value from the cached dictionary rather than from the raw bytes, so simply clearing the cache might still reproduce old data. I will reset _blotDictionary to null right after the clone, inside the non-null path, so a null assignment keeps both the bytes and the cache. The else branch will build its string from _blobData through CustomOrmSerializer.SerializeToString before calling TypeSerializer.DeserializeFromString.

The other model class follows the same pattern with BlobStr and needs the identical fix. A test should set bytes, read the dictionary, assign different bytes, and then expect the new contents. It should also confirm that assigning null leaves the earlier dictionary intact, and that mutating the caller's array after assignment does not change the result.